When I add a shortcut whose file does not exist, or whose icon is missing and I answer No to the warning, the error appears but the file dialog still closes as if I had clicked OK. It should stay open so I can correct the path.

When the file path does not exist, the add handler shows a "file not found" error and returns. When the icon is missing and the user answers No to the warning, it also returns. The handler does not run the rest of its work in either case. But the dialog closes anyway and answers OK to its caller. That probably happens because the Add button carries a DialogResult of OK: clicking it sets the form's result before the handler runs. The caller then treats the cancelled add as a success, and the user loses what they typed.

The least invasive fix is to set DialogResult to None on both early exits. That keeps the form open without changing the button's design setup or how the valid path closes the form. A test should submit a path to a missing file and check two things: that exactly the "file not found" message box appears, and that ShowDialog does not return OK. For that, the test helper Submit has to return the dialog's result.